When a fade ends during play, the top HUD bar stays hidden. It only reappears after the game state or pause state changes again. The bar should show again as soon as the fade finishes, as long as play is active and the game is not paused.

In `Update`, `topHud` re-evaluates show/hide only when `Board.instance.state` differs from `prevstate` or `Board.instance.pause` differs from `prevpause`. The show condition itself requires `!Loading.fading`, so the bar stays hidden during a fade. The problem is this sequence: the state switches to 3 while a fade is still running. The check runs, sees the fade, and leaves the bar hidden. It then records the new state. When `Loading.fading` later drops to false, neither tracked value has changed, so nothing runs again and the bar stays hidden.

The fix is to treat fading as a third trigger. I track a `prevfading` value next to the other two, include it in the change test, and update it where `prevpause` and `prevstate` are updated. I'd rather do this than evaluate every frame, because the code deliberately avoids per-frame toggling.

A test should pin down two things. Entering state 3 mid-fade keeps the bar hidden, and the bar appears on the first frame after the fade ends.